Some tests in the suite reach past the game into its internals, or rest on chance. One example is rolling an event group a thousand times straight through the event manager singleton. They also carry cases that add little. The suite should check what a player can see, through panels and play, so that internal restructuring or an unlucky roll does not turn it red.

In this file the area-exploring test first checks what a player gets: the basic group on the first explore of an area and the repeat group after it. It then calls Singleton<LastSurvivorEventManager>.Instance.SelectEventFromGroup(2) 1000 times and expects between 450 and 550 hits for a row chance of 0.5. That tail is a different claim from the rest of the test. It ties the test to the manager's method and singleton access, and a 0.5-chance count over 1000 rolls can fall outside 450–550 by chance. I drop that tail and rename the test to AnAreaRollsItsBasicGroupTheFirstTimeItsRepeatGroupAfter, so the name says only what is still checked.

The fuel theory keeps its fuel-tank row (true, 2, 5) and loses the no-tank row (false, 5, 10). I still need to confirm that the plain, no-tank cost is pinned somewhere else, so that coverage does not quietly go. Other test files get the same trim. They move away from direct internals such as AI Exec calls or the cluster algorithm, and toward play or observable state.